The angle-refinement search shrinks the public AngleFanWidth setting each time it runs. Each later call therefore starts with a narrower fan and may miss the right direction. Repeated calls should behave identically, and the configured fan width should stay as the user set it.

The loop centres a fan of NumberOfDivisions candidate angles on deviation. It spreads them across AngleFanWidth and keeps the best as angleSolution. At the end of every round it halves AngleFanWidth so the next round searches more finely around the new deviation. The problem is that the field itself is halved, not a working value. After one call it has been divided by two once per round, and the next call starts from that narrowed width. A later search over a different approxDirection could then fall outside the fan entirely. The results depend on call history.

I'll copy AngleFanWidth into a local fanWidth before the loop and use it everywhere the fan is built. I'll halve only the local. That keeps the narrowing within a call and leaves the field untouched, and it's simpler than restoring the field afterward, which an early exit or exception could skip. A test should call the method twice with the same inputs, expect identical results, and check that AngleFanWidth is unchanged.